The message store picker misidentifies stores. Only a plain Exchange mailbox gets the Exchange icon, so delegate mailboxes, public folders and other Exchange stores appear as ordinary local stores. A related store tree gives its first icon to PST stores, not to Exchange ones. The option that means "show every store, unfiltered" is called "Unknown", which reads like a missing value. Icons should match the real kind of store, and the option's name should say what it does.

Today the form's StoreType property treats SortMessageStoreType.Unknown as "no filter": stores without a database record are listed, and IsStoreOfType is skipped. The outer check guarantees storeInfo is not null whenever the type is anything else, so the IsStoreOfType call is reached only with a record, and never when cbDisplayAll is checked. I am renaming that value to mstAny in the enum, in this filter condition, in the comments, and in every caller that sets StoreType before showing the form. The behaviour stays the same. For the icon, the node currently picks image 0 only when store.Type equals MessageStoreType.ExchangeMailbox. The store's Type now holds Outlook's OlExchangeStoreType, so I test for anything other than olNotExchange. I could list the individual Exchange values one by one, but that would silently miss any kind I forgot. A single inequality sorts every store into exactly one of the two images, 0 and 1.

The other tree view needs the same test. It currently keys image 0 on mstPST, which gives PST stores the Exchange icon. A test should check, for a primary mailbox, a delegate mailbox, a public folder and a PST, that the first three get image 0 and the PST gets image 1. It should also check that mstAny lists stores that have no database record, while any specific type leaves them out.